The namespace CircuitDesignPackage.Setting defines UserPreference and WireNameCompositionItem here, and each is also defined in its own dedicated source file. Two definitions of the same type in the same namespace stop the project from building. Each type should have a single definition so the build is clean again.

This file declares UserPreference, an IEntity with the two display flags ShowOutputTxtAnimation and ShowPinAllocationUiWhenWireConnected, and WireNameCompositionItem. Both sit in CircuitDesignPackage.Setting. The same type names also live in their own files under 009_CircuitDesignPackage/src/Setting. That gives duplicate type definitions in one namespace, and the compiler rejects that. The same thing happens across the package: TextSizeSet, TextDecoration, FindTreeNodes, HistoryManager, ErrAdder and others each have a second copy elsewhere.

I could delete the copies here outright. Instead I'll wrap each duplicate class in #if DUPLICATE_COPY with a short comment naming the file that actually builds it. That keeps the text available for comparison while the build excludes it. The wrap has to stop at the class boundaries so the rest of the file, including the code words class between the two duplicates, still compiles. The check is that the project builds with DUPLICATE_COPY undefined and that both types still resolve to their dedicated files. I should probably also compare the two copies to see whether they have drifted apart.